The Excel-reading helpers open an OLE DB connection to the workbook and never close it. Each call to the first DataTable-returning reader, ReadGVS, ReadWeakGVS or ReadExcel leaves the Jet connection open until the garbage collector gets to it. Meanwhile the .xls file stays held by the provider, so it can't be reopened, overwritten or written back, and repeated loads pile up open connections. I want every one of these readers to release its connection and the file as soon as it finishes, including when it exits early with a return or hits an error partway.

Right now each reader builds a Jet 4.0 connection string from the path `pw`, creates an OleDbConnection, calls Open, reads the table schema with GetOleDbSchemaTable, and fills DataSets through a data adapter. Nothing ever calls Close or Dispose on the connection. The first method and ReadExcel return a DataTable or DataSet straight from inside their bodies. ReadGVS and ReadWeakGVS loop over the schema rows and push each sheet into `StaticHelper.CommunalTabledics[table].electricTable`. In all four, the connection lives on until finalization. With Jet that means the workbook file stays locked, and a later write or reopen of the same path can fail.

The cause is simple: the connection's lifetime isn't tied to the method's scope. I could add conn.Close() before each return and at the end of the void methods. But that misses the early return paths, and it misses exceptions thrown during Fill or schema reads. ReadExcel's summary says a failing sheet is shown in a message box and skipped, so exceptions are expected in that flow. A `using` block around the connection in each method covers normal exit, return from inside, and exceptions alike. It's also the smallest change: the connection variable keeps its name and the body is just wrapped.

The returned DataTable and DataSet are disconnected objects filled by the adapter, so disposing the connection after the return value is computed doesn't affect what callers get. Returning from inside the `using` is fine because disposal runs after the value is captured. The adapters and commands may also be disposable, but the connection is what holds the file. I'm keeping this change to the connection and leaving the inner indentation as it is, to keep the edit focused.

I also need to check that no caller relied on the connection staying open after these methods return. They create it locally and never hand it out, so probably nothing does. The export method further down in the file, which writes tables to an .xls, probably deserves the same treatment, and I still need to look at it separately.

A test should read a workbook with each method and then immediately open the same file for exclusive write, or delete it, and expect success. It should also confirm the returned table contents are intact after the connection is disposed. One more case: point ReadExcel at a workbook with a sheet that fails to load, then check the file is released afterwards.